The number of fields in a "Siemens-Application" private entry is written as a bare 11 at every place that parses one. This appears across commands, the SCL toolkit and the GOOSE application objects. The count should be defined once and shared, so that all parsers stay consistent if the format changes.

Every reader of a "Siemens-Application" private calls PrivateTools.ParseContent or PrivateTools.Parse with a literal 11 as the expected property count. In this command file the literal sits in two places: the lookup that compares contents[0] against guidToChange, and the correction loop that reparses privForChange. The same literal appears in the SCL toolkit's name lookup, the application import command, and the GOOSE application wrapper's property getters and entry search. If the private format ever gains or loses a field, every one of these has to be found by hand. I'll give the count a name on PrivateTools itself, PrivateSubApplicationPropCount, so it sits beside the parsing helpers, and use it at every call site.

Behaviour must not change, so the constant has to equal 11. The `parts.Length <= 11` check in the GOOSE application listing is a separate comparison on the parsed result, not a parse argument. I'll leave it alone and only look at it, since its link to the field count is unclear. A test that parses a known private before and after the change and gets identical field arrays pins this down.